Several local names in the game and card-navigation code no longer say what they hold, which slows down anyone reading or reviewing it. In the deal routine, the shuffled card list and its helper have names that suggest something else: the helper is called Open even when it hands out a face-down card. In the validation, the stock-deal method and the navigation code, names like sawAbove, before2 and sentinel hide what they track. I want these renamed to names that describe their contents, with no change in how deals, validation, stock dealing or spoken descriptions behave.

The deal routine builds one list of cards, called libre, shuffles it in place with a seeded or shared Random, and then hands cards out through a local function named Open. Open takes the last card off the list, removes it, and returns a copy whose FaceUp is set to its argument. Whatever is left in the list becomes the Stock. The name Open is misleading because Spider, Yukon and TriPeaks call it with false for the hidden cards. And libre does not say that this is the whole deck first and the leftover stock at the end. I plan to call the list cards and the helper Deal(bool faceUp). That matches what the function does and keeps the parameter's meaning tied to the FaceUp property it sets.

In the validation loop over tableau columns, sawAbove becomes true once a face-up card has been seen. A later face-down card in the same column then throws "Carta fechada acima de aberta." The flag tracks whether a face-up card was seen, not anything "above", so sawFaceUp is the honest name. In the stock-deal method, before2 holds the State.Clone() that is passed to Commit for undo. The "2" suggests an earlier "before" that does not exist in that method, so I will call it previous.

The navigation class has the same problem. sentinel there is the result of FindIndex(c => c.FaceUp), which is the index of the first face-up card in a column. Renaming it to firstOpen makes the clamping logic easier to follow, where recalled < firstOpen falls back to the top card. It also makes the position text clearer, where the number of closed cards is exactly that index. The comments that use the name as a worked example need the same rename, so the examples still read correctly.

I considered a larger cleanup, such as pulling Deal out into a method or splitting the long one-line loops. I'm keeping this to renames only, so that a reviewer can check every line as behavior-neutral. The shuffle order, the order in which cards are taken from the end of the list, and the FaceUp rules per variant all stay the same. Seeded deals must come out identical, or saved seeds and any tests built on them would break. Messages stay byte-for-byte the same too, including the Portuguese validation strings and the text built from firstOpen.

The edge cases are the ones the rename could disturb by accident. I need to catch every use of the old names, including the final state.Stock = cards assignment. If the list were renamed and that assignment missed, it would not compile, so the compiler covers it. In navigation, the case where no card is face up still returns -1 before firstOpen is used. The local names are new inside their scopes, so they should not shadow anything. I'll confirm cards does not collide with an existing field or parameter in that method.

For tests, I want a seeded deal per variant to match a known layout and stock order, which pins down that Deal takes cards in the same order as before. A validation test with a face-down card under a face-up one should still throw the same message. A navigation test with a column whose first face-up card sits at a known index should still produce the same position string and the same fallback for an out-of-range recall. The stock-deal path should still undo to the cloned snapshot.